The heater row on the home list shows a set temperature of 42.0 ℃ and a hive temperature of -1.5 ℃, values no real hive would give. Heater rows should show the device's actual set and hive temperatures, so beekeepers can trust what the list says.

Today the row test expects the heater cell to read "Set temperature 42.0 ℃ Hive temperature -1.5 ℃ Time elapsed 00:30:00", so the wrong figures are pinned as correct. The cause is probably how the heater's temperatures are obtained or decoded, likely from the advertisement alone. The intended fix reads a new device once it is Ready, which fills in the real values. That read briefly pauses scanning, so the scan test can no longer assert IsScanning right after the devices appear or after Phone.Resume. It has to wait for the scan to run again.

An older heater variant, "heater-v1", joins the simulated device file. The type-switch test therefore expects nine rows instead of eight, and heater-v1 has to be in its typed and name lists. In the row test the heater's expected text becomes a set temperature of 36.0 ℃ and a hive temperature of 35.2 ℃. The elapsed time stays at 00:30:00, and the other rows' texts stay as they are.